The promotions plugin needs a simple way to get the largest value from a collection, such as a price or discount, without crashing when the collection is empty. Today, Enumerable.Max on an empty sequence of non-nullable values throws. Callers should get a sensible default value back instead.

The utilities class in the promotions plugin has an extension that adds Include paths to ObjectQuery, and probably other helpers for the Entity Framework queries. It has nothing for plain in-memory sequences. Promotion logic probably walks collections like an Invoice's InvoiceArticle items and needs their largest value, for example the highest ItemUnitPrice. Enumerable.Max over non-nullable types like decimal throws InvalidOperationException when the source is empty. Guarding with Any() at each call site is repetitive and easy to forget. I'll add a generic extension on IEnumerable<T> that takes a selector and returns default(TResult) when Any() is false. That means adding the System.Linq and System.Collections.Generic usings.

The catch is that default(TResult) is zero for numbers, which is the same as a real maximum of zero. Callers should know an empty source and a max of zero look alike. The source is also enumerated twice, so a lazy or side-effecting query pays double. Tests should check three things: an empty list gives the default, a non-empty list gives the true maximum, and negative values are not replaced by zero.